The main window fails to start when a module assembly named in its module list is not installed: the whole load aborts instead of going on with the modules that are present. The window-menu icons are loaded from a path with a doubled separator that only works with Windows separators. The form still depends on the APanel and QueryADataset namespaces, which it should no longer need. Other classes in the project also need to open the database connection setup. Startup should work without optional modules and should find the icons reliably.

Today pathIcon is Application.StartupPath plus a literal backslash, "Icons" and another backslash. The window-menu code then adds another backslash before mdiChild.ico and checked.ico, so the path has a doubled separator and is hard-wired to Windows. I'll build pathIcon with Path.Combine and end it with Path.DirectorySeparatorChar, then append the bare file names. That matches the pgpass handling elsewhere in the project, which already checks for Unix. The other folder fields (XML, Baobieu, Backup) still use backslash literals. I'm leaving them for now, but they probably need the same treatment later.

The assembly loop calls Assembly.Load for each name in listAssemblies. Any name whose file isn't shipped throws and stops the load. I'll catch only FileNotFoundException around each load so a missing optional module is skipped and the loop continues. The later loop over _listAssembly then sees only the modules that actually loaded. I'm deliberately not catching everything. A BadImageFormatException or FileLoadException points to a broken install, and hiding it would make that harder to diagnose. Dropping the using directives for APanel and QueryADataset removes the form's compile-time dependency on those libraries. Any remaining use of their types in this file has to be checked, because the build will fail if something still refers to them.

I'll make showConfig internal, not private, so other classes in the assembly can open the connection setup. Public would expose more than this project needs. I still need to confirm who calls it and that those callers handle a missing config file the same way the form does.

A test should check three things. First, a listAssemblies entry naming a nonexistent assembly no longer throws, and the real modules around it still load. Second, the menu icons resolve to a file inside the Icons folder with no doubled separator. Third, showConfig can be called from another class in the project.